Modifier checks in the focus navigation scope still use the old Key names for shift and control. The project's Key enum now uses a different naming convention, so this code has to use the current names to compile and keep Tab and Shift/Ctrl navigation working.

In the focus navigation handling, FocusNavigationScope decides whether shift or control is held. It checks both sides of each modifier through DataPtr->System->Gui.Input.OnKeyHold, using Key.ShiftLeft, Key.ShiftRight, Key.ControlLeft and Key.ControlRight. Those names now need to be LeftShift, RightShift, LeftControl and RightControl. The logic stays the same: either side of the modifier counts, and the early return when the scope is not active is untouched. Only the identifiers change.

This is a rename across the codebase, so the debugger, profiler, scroll view, text editor and interactable system need the same treatment. Other aliases also move: Return becomes Enter, NumpadEnter becomes KeypadEnter, BackSpace becomes Backspace, and LControl, LShift and LAlt become their Left/Right forms. I'll search for any remaining old names before building. A test should confirm that Shift+Tab still moves focus backward when either shift key is held, and that ctrl state is still detected.